An enemy that stands on another enemy never notices when that enemy moves out from under it. The "Jump" animator flag stays false after the contact ends. Stepping off or losing support from an enemy below should clear standing-on-enemy state, so the airborne animation plays.

In Enemigos' collision-exit handling, both the "ground" and "Enemy" branches read col.contacts[0].normal. Exit collisions carry no contact points, so that lookup cannot work. Standing on an enemy is never cleared, and the side-contact check that resets climb also never takes effect. For the enemy case, I'll compare the other object's transform.position.y with our own. If the other enemy is lower, it was the one beneath that let go, and StandOnEnemy goes false. For ground, I'll clear climb unconditionally and rely on OnCollisionStay to set it again while a side contact lasts. Probably a brief one-frame flicker of climb is harmless, but it is worth a glance at anything reading climb that same frame.

The test pins down the enemy case. The existing scenario collides the critter with an enemy below and checks its x movement. I'll keep a reference to that below object. Then I'll assert "Jump" is false while the contact holds. Next I'll send an "Exit" collision through Host.Collide and advance one frame. Finally I'll assert "Jump" becomes true. The Host helper probably needs to accept the event kind; that still needs a look.